The checkout end-to-end tests for the shipping plugins do not hold up. The DPD test for an option that forbids cash on delivery depends on seeded data and a rewired payment setting. The PPL pickup-type check compares raw response text, so it depends on how the JSON is escaped. I want the suite to pass reliably and to check only behaviour the shop actually guarantees.

The DPD test sets `CashOnDeliveryPaymentMethod` to the QR payment plugin, which is not really cash on delivery. It signs a customer in, picks `AddressOption` and checks that QR payment is offered. It then posts a full admin edit for the option with the hard-coded seeded id "3", with `ForbidCashOnDeliveryPaymentMethod` set, and expects QR payment to disappear while Comgate stays. That rests on several fragile assumptions: the seed order, the edit form accepting exactly that field set, and the payment list reacting to a setting that was repurposed. I could look the option up by name and rebuild the form, but that still tests an artificial setup. So I am dropping this test. Whether the forbid-COD behaviour needs coverage with a real cash-on-delivery method is something I still need to look at separately.

The PPL test strips the quotes from a `JsonSerializer.Serialize(Pickup)` result and searches for that string in the response. The serializer escapes non-ASCII characters by default, so this substring match depends on the server encoding the text the same way. Parsing the response with `JsonDocument` and calling `TryGetProperty(Pickup, …)` on the root compares decoded names instead. It does pin something stricter, though: `Pickup` must be a top-level key of the response object, not just appear anywhere in the text. The neighbouring `countryIso2` check stays a plain substring match.